The vertex view model casts the location's template to a vertex through a needless intermediate object cast in two places: the Name setter and the cached template getter. This adds noise and hides intent. The casts should read directly, with the same behaviour as today.

In the Name setter, when the value differs, the code takes mLocation.Template, casts it to object and then uses "as Vertex". It clones that result, or mWrappedVertex if the result is null, and sets the name on the clone. The template getter does the same double cast when it fills mTemplate lazily. The "as" operator already handles a reference that is not a Vertex by giving null. So casting to object first changes nothing for reference types. It only makes a reader wonder whether some conversion is being dodged.

I want to drop the object cast and keep the "as Vertex". That keeps the null fallback to mWrappedVertex when the template is some other type. It probably only compiles without the extra cast if Template's static type allows a direct "as" to Vertex, so I should confirm its declared type. A test should check two cases. A non-Vertex or null template makes Name edits clone mWrappedVertex. A Vertex template is cached once and cloned on rename.